Several handlers, locals and parameters across the plugin have opaque names: `i_OnItemSelected`, `items` for a single list item, `dlgYesNo` for an OK dialog, `files1`, `p`. Rename them to say what they hold, so the code is easier to read and maintain, with no change in behaviour.

In this window, the handler that is wired to each item's `OnItemSelected` event is named `i_OnItemSelected`. The same method is called directly when the page loads, with `LocalEventsList.SelectedListItem`, to fill properties and fanart for the first highlighted item. That name is just "some variable i" plus the event. The loop variable is `item`, so `item_OnItemSelected` follows the usual sender-plus-event pattern and reads naturally. I could give it a more descriptive name such as an "on event selected" method, but the other handlers in the project probably follow the `x_Event` style. Keeping that pattern is the least surprising choice.

Three places must agree: the event subscription, the direct call guarded by the null check, and the method declaration. If I miss any one of them, the build fails. Nothing changes at runtime. The method body stays as it is, and the empty-list guard still runs before the call. So a test only has to confirm that the project still compiles and that selection still updates properties as before.

The same cleanup goes on elsewhere. In the calendar, `items` becomes `item`, and `dlgYesNo` becomes `dlgOk` because it really is a `GUIDialogOK`. In `SetFanart`, `files1` becomes `nonEmptyFiles`. In each `ConvertSeason`, `p` becomes `season`, and in one copy the locals `season1` and `season2` become `firstYear` and `secondYear`. None of these alters any logic.